Components added by code at runtime are left with null serialised lists and null [Serializable] game-class fields, unlike components loaded from an asset, where Unity creates them. The Creeps builders already deal with this privately. The Units builders and the new tools and demo tests need the same behaviour, so it should be available from one shared place.

Creeps has a private Add<T> helper. It walks from T up to MonoBehaviour and takes each declared instance field that Unity would serialise: public or marked [SerializeField], not readonly, and not [NonSerialized]. If such a field is still null and is either a List<> or a [Serializable] class from the game's own assembly (the one holding FixedPoint), the helper creates an instance of it. Units currently calls Add<T> in its own builders, and since Creeps' helper is private, Units has to rely on something else. I am moving the helper onto the public static Build class so that every builder calls Build.Add<T>. I keep the same filters, so there is still only one copy of the rules to maintain.

The game-assembly check matters. Without it the helper would construct Unity or framework [Serializable] types, which Unity leaves alone. The null check keeps any field initialisers the component already sets. Every call site in Creeps and Units changes to Build.Add, and the old private copy goes away. A test should confirm that a prefab built this way, such as TriggerSoundFromAnim, has a non-null m_sounds that accepts Add.